The MainWindow code spread across its partial files has drifted. It has using directives that nothing needs, and names for the integrations smoke path and its helpers that no longer match each other. I want it tidied so it builds cleanly and reads consistently, with smoke-test and runtime behaviour exactly as today.

In this part of MainWindow, the smoke dispatcher checks marker files in a fixed order. When integrations-test.json exists in the smoke directory, it awaits VerifyIntegrationsAsync. Otherwise it falls through to the account test when VerifyAccounts is set, and then to the admin-work marker. The file also imports EvriTor.App.Pages, EvriTor.App.Rendering, EvriTor.App.ViewModels and EvriTor.Core.Capture. Those imports look unused here, so I'll drop them. Because using directives apply per file, not across the partial files, the compiler will flag any type in this file that still needs them.

Meanwhile the integrations smoke entry point is getting a shorter name, SmokeAsync, in step with the rename of EnsureIntegrationSmoke to Require elsewhere. So the call site here has to follow it. I'll only change the called name and leave the if/else order alone, because that order sets precedence when several marker files exist. I still need to confirm that SmokeAsync is declared with the same string parameter and returns an awaitable task. A smoke run with only integrations-test.json should still reach the integrations test. With both that marker and account verification enabled, the integrations test should still win.